In the country/type list adapter for buying vouchers, tapping a row's name label can report the wrong row once rows are recycled or the list changes, because the tap uses the position from when the row was bound. A name tap should select the row it is currently on, the same way a tap on the whole row does.

Right now OnBindViewHolder sets NameTextView to clickable and wires its Click. On every bind it detaches the earlier NameClickHandler and attaches a new lambda that calls OnClick(position). That position is captured at bind time. If items are inserted, removed or filtered and the holder is not re-bound, the name tap reports a stale index. The whole-row tap does not have this problem, because the holder constructor already wires itemview.Click to call listener(Position) when the tap happens.

I'll drop the per-bind handler and the NameClickHandler field. In its place, the constructor attaches NameTextView.Click once, calling listener(Position), which matches the row handler. I'm not keeping the detach-and-reattach pattern, because it captures the index at bind time no matter how carefully it unhooks. The related adapters are getting the same treatment. Setting Clickable = true in bind stays. A test should insert or remove an item ahead of a visible row without rebinding it, then tap that row's name and check that the reported index is the row's current one.